In the invoice filter code, the helpers that build comma-joined strings from a checked list box store the join result in a throwaway local variable before returning it. Tidy these helpers so they return the joined value directly, leaving the output exactly as it is.

Two helpers build strings from a GnCheckedListBox. One wraps each checked item's Id in single quotes and joins them with ",". The other, getCheckedListBoxDisplay, joins the display names with ", ", and the comment above it says the two lengths are checked separately because of that separator difference. Each helper assigns string.Join to a local named checkedValues and then returns it two lines later. The local adds nothing. Returning the expression directly reads better and leaves behaviour unchanged.

I am keeping the separators exactly as they are, "," for the quoted ids and ", " for the names. ValidarLongitudSeleccion probably relies on those exact lengths, so changing a separator would shift its limits. I won't merge the two helpers either, even though they look alike, because the comments say they differ on purpose. A test should pin the exact output strings, for example ids 3 and 12 giving "'3','12'", and names joined with a comma followed by a space.